Table definitions still throw the old product-branded exception type, so callers catching the current exception type miss configuration errors. Examples are a missing connection-check validator, a schema set on a raw table, or an unsupported parameter group mode. The raw data type list also rejects common spellings like "Binary" and "XML", even though they mean the existing binary-file and Xml types. Errors should surface under the current exception type, and those spellings should be accepted as equivalents.

In this file, ValidateConnectionCheckTable, the schema setter, the raw-table configurer and the parameter-group switch all throw DalnebexException. The exception message texts are fine. The problem is the type: the project is moving to QwcException, and a parameter decryption path in another file is switching the same way. I'll replace each throw with QwcException and keep the messages exactly as they are, so only the type changes. DalnebexException probably has other uses in files I haven't touched yet. Those still need a search, and QwcException has to exist with the same message constructor.

The raw data type enum has Csv = 1, Tsv = 2, BinaryFile = 3 and Text = 4, plus an Xml member. Configuration or URL values spelled "Binary" or "XML" fail when parsed by name. I'll add Binary and XML as aliases that carry the same underlying values as BinaryFile and Xml. That fits the alias approach used in the sibling enums, and it avoids a separate string-mapping table. Because the values don't change, anything stored numerically keeps working.

Aliases have edge cases. ToString on a value that has two names may return either name, so any code that turns these values back into text needs a look. Enum.GetNames will also list the extra names, which matters if something enumerates them for a UI. A switch cannot have a case for both BinaryFile and Binary, since they share a value. Tests should check that parsing "Binary" and "XML" gives BinaryFile and Xml, and that each misconfiguration throws QwcException with its message unchanged.